The "undo the last operation" script (menu MG2S_NorneFen_Annuler, select type 0, next, confirm, quit) is copy-pasted across many test classes. Some have a private copy, others inline the literal. It should be defined once so every test undoes operations the same way and a change to that flow is made in one place.

Today ReturnTests, ExtensionTests, RequestTests and ContractTests each hold an identical Private Shared ReadOnly UndoLast array. ExchangeTests, CommissioningTests and RenewalTests spell out the same five commands inline in a.Run calls. If the cancel form's controls or confirmation steps change, every one of these copies has to be found and edited. The shared Data module already holds common fixtures such as Base and With, so I'll put a single public UndoLast there, with a short doc comment, rather than build a base test class. The test classes appear to already pick up Data's members (they call things like With), though that is worth confirming per file.

In ReturnTests I only delete the private field. Its existing UndoLast references should then resolve to the module member. I must remove every private copy, though, because a class-level field would shadow the shared one and leave drift possible. The inline calls become a.Run(UndoLast). Behaviour stays identical, so the existing assertions on the "Annulation de l'opération effectuée avec succés." message are the check.